Replaying a recorded command log should work inside the Windows Forms program itself. The replay engine in CmdCenter still schedules its work on WPF dispatcher timers. That ties a plain Forms application to the WPF threading assembly. It also means replay depends on a second message-dispatch mechanism rather than the Forms message loop that actually runs the main window and its modal dialogs.

Replay should keep the same behaviour: one logged line per tick, with dialogs driven while they are open. Starting the program with a command file, or choosing Replay from the Utility menu, should play the log back.

Today Replay opens the log and creates a DispatcherTimer whose interval is TimeSpan(3000). That is 3000 ticks, or 0.3 ms, so lines effectively run as fast as the dispatcher lets them. The dialog path creates one more DispatcherTimer per opened dialog and pushes it onto _dialogTimerList. TimerCallbackDialog casts its sender back to DispatcherTimer to stop it, and pops it only if it is still the top entry. The application now starts through Application.Run on a MainForm. So the only reason to pull in System.Windows.Threading is this timer, and replay is left relying on WPF's Dispatcher on that thread.

I want to swap every timer here for System.Windows.Forms.Timer. That covers the procedure timer, the list element type, the per-dialog timer and the cast in the callback. The file already imports System.Windows.Forms and not System.Threading or System.Timers, so the bare name Timer resolves to the Forms timer without ambiguity once System.Windows.Threading is gone. A Forms timer ticks through window messages on the UI thread. That means it keeps firing inside the nested loop that ShowDialog runs. This is what the dialog replay needs: its timer is started before the dialog blocks, and it has to drive that dialog. I prefer this over keeping DispatcherTimer and making sure a Dispatcher is pumped, because that would keep the extra dependency for no gain.

The interval changes from a TimeSpan to milliseconds. The closest value to the old sub-millisecond pace that the Forms timer allows is 1. In practice that still means "as fast as the message loop and timer resolution allow", and I will say so in the Replay summary comment. The class summary should also stop mentioning dispatcher timers.

Elsewhere, the project reference to the WPF threading assembly can probably be dropped. I still need to check whether anything else uses it. I also need to confirm how TimerCallbackProcedure stops _ProcedureTimer at end of file, since its body needs a look. For tests, the start test already runs Main on an STA thread, waits for the window and checks the Utility and Help menus. A replay test should feed a small command file through a shown MainForm and confirm the commands in it actually run.